Diagnostic report tables come out wrong in two places. Key/value rows added to a properties table are silently dropped, because two-value rows are only turned into key/value pairs on list tables. Entity list tables use the raw C# property names as column headers instead of the labels declared on their Header attributes. Property tables should show their key/value pairs, and column headers should read as the intended labels. The helpers namespace import also needs to follow the OWC to IXDEFEN rename.

Today `AddRow` checks `_tableType == TableType.List && values.Length == 2` to build a `PropertyModel`. That pairing looks like the wrong table type. Key/value pairs belong on `TableType.EntityProperties`, and one value belongs on `List` as a `ListModel`. So two-value rows on a property table match no branch and are dropped without notice. I'm switching that condition to `EntityProperties` and keeping the one-value `List` path as it is, then correcting the doc comment to match.

In the `EntityList` header rendering, `headers` is the set of properties carrying `HeaderAttribute`, and each `th` gets `header.Name`. That ignores the label the attribute exists to carry. Parsing `CustomAttributes` inline here would duplicate logic. Instead I'll call `AttributeHelpers.GetHeaderName(header)`, which probably already lives in the helpers namespace. That namespace is moving from OWC.Helpers to IXDEFEN.Helpers along with the other OWC→IXDEFEN renames, so the using changes too. I still need to check how `GetHeaderName` behaves when the attribute has no label, whether it falls back to the property name.

Tests should pin down three things. A two-value row on an `EntityProperties` table yields a `PropertyModel`. A two-value row on a `List` table is no longer turned into one. An entity list with headers enabled renders the attribute labels in `th` cells, in reflection order.